In the weak welded end-plate connection editor, the bolt property editor is given each connection's standalone `Bolt` object. It should show and edit the bolts that actually belong to the end plates. Otherwise edits made in the panel do not reach the bolts on the plates.

Right now the panel fills `bolt_property_editor` with `connecions.Select(o => o.Bolt)`, so there is one bolt object per connection, taken from the connection itself. The end plate already goes to `editor_endplate` through `o.EndPlate`. If the bolts being designed live on the plate as `EndPlate.Bolts`, then the property editor is editing a different object from the one on the plate. I want the editor to work on the plate's own bolts.

To do that I flatten the bolts with `SelectMany(o => o.EndPlate.Bolts)`. With several connections selected, and several bolts per plate, the editor then gets every bolt in one array. I still need to check that `SetSource` on the bolt property editor accepts the element type of `EndPlate.Bolts`. I also need to check how it copes with an empty sequence, and whether `EndPlate` can ever be null here. This panel has no bolt layout sub-editor, so nothing else in it needs changing. I'll update the comment to say the bolts now come from the end plates. A test should select two connections and check that an edit made in the editor lands on every bolt of each plate.